The robot-language post-processors carry dead locals: values computed or fetched and then either never read or read only once on the next line. In the ABB-style base and tool frame translation, a boolean copy of `statement.IsRelative` exists only to feed a single `if`. Similar leftovers sit in other interpreters, such as unused counters, unused return captures and an unused text variable. They produce compiler warnings and make readers wonder whether something was meant to use them. The aim is a warning-free cleanup that leaves the generated robot program text exactly as it is now.

In the base frame and tool frame translation methods, the code reads `statement.Position` into `m`, copies `statement.IsRelative` into `rel`, and computes the quaternion. It builds the absolute assignment and the PERS declaration, and then, if `rel` is true, replaces the program text with a `PoseMult` onto `.uframe` or `.tframe` and empties the declaration. `rel` is read exactly once, in the `if` after both strings are built. Inlining `statement.IsRelative` into the condition removes an indirection, though it moves the property's evaluation from before the output strings are built to after them. This is probably a plain property read, though that is worth confirming so that reading it after `GetQuaternion` is harmless.

The same pattern of `_isRelative` in the sibling string.Format-based language gets the same treatment, so the two stay parallel. In the other interpreters, `tRoutineCount`, `tBase`, `bret` and `text` have no effect. The same goes for the results assigned to `tPosition` and `tTargetPositionDA`, though there I keep the `GetSchemaValue` and `GetAllJointValues` calls. The comment says schema values are read by index before it is incremented, and I can't rule out that those calls have side effects, so I drop only the assignment. I leave the `as IPositionStatement` cast out entirely. Besides being unused, it would throw a NullReferenceException for a motion statement that isn't an IPositionStatement, so removing it only drops a possible failure.

Tests should pin the output. For both a relative and an absolute base and tool statement, the program text and the declaration text should match what they are today: the absolute case yields the assignment plus the PERS declaration, and the relative case yields the `PoseMult` line with an empty declaration. The routine footer should still be "/END" plus the newline, and the routine listing should be unchanged.